The checkbox and radio-button groups on the Splosna form do not behave as configured in the dictionary table. They come up in an unpredictable order, because nothing fixes the order of the type list. Each group's type is also handed on in upper case rather than as stored, so it may not line up with the dictionary rows it came from. Groups should appear in a stable, sorted order, and each should be loaded with its type exactly as written in the table, together with its matching frame.

The form reads `select distinct tip` from the dictionary table into `_dtTipi`. It copies each value, upper-cased, into `_aTipi`, and then loops over `_aTipi` to find the `P_CHECKBOX#*` and `P_RADIOBUTTON#*` types. That loop passes the upper-cased string to `_Nalozi_Check` and `_Nalozi_Option`, and builds the group-box name by running `Replace` on that same upper-cased string. So the loaders never see the stored spelling. If they filter dictionary rows by that value, the match probably depends on how the database compares case. Any suffix after the prefix is also upper-cased in the frame name. On top of that, `distinct` without `order by` leaves the order, and so the order the groups are loaded in, to the database.

I'll add `order by tip` to the query and iterate `_dtTipi.Rows` directly. `UCase` is applied only for the `Like` test; the original value goes to the loaders. The frame name becomes the proper-cased prefix joined to the original suffix. `Mid` from 11 and from 14 skips the ten characters of `P_CHECKBOX` and the thirteen of `P_RADIOBUTTON`. I keep `_aTipi` upper-cased, since the `Contains` checks for `P_HITEXT`, `P_COMBO` and the others still rely on it.

The sort is a plain string sort, so `P_CheckBox10` probably comes before `P_CheckBox2`. I need to confirm that is acceptable. A test should use mixed-case types, for example `P_CheckBox1` and `P_RadioButton2`, and check three things: the loaders receive exactly those strings, the frame names are `P_CheckBoxGroupBox1` and `P_RadioButtonGroupBox2`, and the groups load in sorted order.